The calculator reads the wrong token flags in several places. A variable defined with "[]" only gets the new-dimension behaviour when the worksheet calculates it directly, not when another term pulls it in first. Integral calls are not reliably recognised. The grid function check can raise error e493 on valid definitions. The check for a single marked token among matching tokens looks at the wrong mark. Each of these paths should react to the property it is meant to test.

In the evaluator, each of these places tests a flag from TokenFlagSet that does not carry the meaning the code needs. The uniqueness check near line 941 counts tokens flagged List, but it should count rectangle-selected tokens. The grid function check compares the call token against Parenthesis, when the property that matters is whether it is marked as a function. The on-demand calculation of a variable sets NumberTools.newDimension from the strict flag. Both CalcTools.CalcTerm and the comment on newDimension say that "[]" definitions are marked with AddDimension. The integral branch tests xSign. The probable cause is that the flag set was reorganised into named meanings (Display, AddDimension, RectSelected, Function, Integral) and these call sites were never moved over. Another file also moves from TermType.ShowResult to TokenFlagSet.Display.

I am only switching each test to the named flag. I am not adding extra conditions or keeping the old flags as fallbacks, because a mixed test would go on firing on unrelated bits. The Bussy marking and the saving and restoring of newDimension around the nested calculation stay as they are. I still need to check that the parser really sets RectSelected, Function and Integral on the tokens read here. Tests should cover four things. First, a "[]" variable used by another term makes a new dimension whichever order the terms are calculated in. Second, an integral call goes to CalcIntegral. Third, a grid function call without the Function mark reports e493 and a marked one does not. Fourth, the uniqueness check returns false when two matching tokens are rect-selected.